When the connection wizard fills the tariff combo, the blank "no selection" entry goes into the data table before its Name and ProductID are set. For a moment the table holds a row with empty values. That can trip column rules, or show listeners and views an incomplete row. The blank entry should join the table already complete, and the dropdown should look the same as now.

In the three branches that set up cmbTariffSearch, the code calls NewRow, then Rows.Add, and only then assigns Name = "" and ProductID = -1. Rows.Add therefore runs while both fields are still DBNull. If ProductID is a key or does not allow nulls, which is likely given how it is used, the add can throw. Even if it does not, DefaultView and the bound combo get change notifications for a row without an id, and then a second set once the fields are filled in. The fix is to fill the fields first and add the row last. Rows.Add still appends, so the comment holds and the blank stays after the real tariffs. The Select("ProductID=-1") guard sees the same end state, so no duplicate rows appear.

The same add-then-fill pattern appears in the MVNO and Vodafone wizards, for both tariffs and handsets, and in another part of this EE class. I am fixing them all together so the forms behave the same. A test should fill each combo and check three things: there is exactly one ProductID -1 row, its Name is empty, and it sits last. It should also check that no exception is raised when ProductID rejects nulls, and that running the population again adds no second blank.